The remember-me storage and two-factor prompt code in this manager is harder to read than it needs to be. It copies a field into a throwaway local before using it, spells out a fully qualified dialog result type where the short name would do, and has a misspelled parameter name ("dvice") in the Duo passcode method. I want this section tidied so it reads cleanly, with no change at all to what gets stored, what gets looked up, or how the dialogs answer.

In `LoadString` and `StoreString`, the first thing each method does is assign `identifier` to a local `urlKey`. That local is never reassigned, so it only adds a second name for the same value. `LoadString` also stores `OnePasswordWebRememberMeList` in a local `value` and uses it only as the foreach source. I will use `identifier` directly and iterate the list property inline. In `StoreString` I keep the `list` local, because the reverse loop indexes it, writes back through `list[i]`, and appends with `list.Add`. The logic stays the same: a match is still `StartsWith(identifier)`, the stored entry is still the identifier, a "|" separator, and the encoded value, and a new entry is appended only when no existing entry matches.

The switch on the dialog result refers to `System.Windows.Forms.DialogResult.Yes` and `.No`. I will shorten these to `DialogResult.Yes` and `DialogResult.No`. For that to compile, `System.Windows.Forms` has to be imported, or reachable through an alias, in this file, and no other `DialogResult` type can be in scope to make the name ambiguous. I still need to check the usings. The mapping stays as it is: Yes gives a non-remembered passcode, No gives a remembered one, and anything else gives `Passcode.Cancel`.

`ProvideDuoPasscode(DuoDevice dvice)` has a typo, and I will rename the parameter to `device`. The body never reads the parameter, so nothing inside the method changes. If the method implements an interface, C# does not require the parameter names to match. The one thing that could break is a caller using the named argument `dvice:`, which is probably none, but I should search for it. Because behaviour does not change, the main check is that everything builds. A useful test stores a value for an identifier, overwrites it, and loads it back, then confirms the list holds a single entry and the latest value is returned.